In the polyline insert-point code of DrawObject, the index that records which line segment the cursor ray hit is stored in a variable named `ii`. That name says nothing about its purpose and reads like a typo next to the loop's `i`. It should get a descriptive name so the split logic is easier to follow and maintain. Behaviour must stay unchanged.

Today the insert routine places `tempinsertgo` at the cursor and loops over `PolyLines` with `i`. When a raycast hits a segment, it sets `didhit`, copies `i` into `ii`, and keeps `hit.point` in `newp`. If something was hit, it reads `StartP`, `EndP` and `Type` from `PolyLines[ii]`, removes that entry, and builds the two halves. The sentinel -1 and the later indexing are fine. The only issue is that `ii` sits right beside `i` and hides its meaning, so a reader could easily mix them up in this dense block.

I'll rename it to `hitline` and update every use: the declaration, the assignment in the loop, the three property reads, and the `RemoveAt` call. I'm choosing a rename over restructuring, for example returning early or holding the `Lines` object directly, because the goal is readability with no change in behaviour. A quick check that inserting a point still splits the hit segment in the same place is enough.